The outgoing-request and subscription formatters pass bare numeric message codes (such as 15 and 16 for getting a message) to their base classes. Nobody can tell what these numbers mean, and they can drift from the protocol definitions. Each formatter should refer to its protocol message by name instead.

Right now GetMessageFormatter calls base(15, 16), and the doc comment even says the two numbers are not interpreted here. Every other formatter follows the same pattern: FindMessagesFormatter uses 19 and 20, AddZoneBeaconFormatter uses 35 and 36, and the relay and device-property subscription formatters use pairs like 571 and 60. The problem is readability and correctness. A mistyped code compiles silently, and a reader has to cross-reference the protocol to know what 15 is. The protocol assembly already defines client message ids, so I want to use ClientMessageId.MESSAGE_GET and MESSAGE_GET_COMPLETED from Belretor.RENTEVAN.Protocol.Client.Protocol rather than adding local constants, which would only duplicate the source of truth.

The subscription formatters also take an event type, and there I cast SubscriptionEventType to ushort. I probably need to check whether the base constructors accept ClientMessageId directly or need an overload or conversion. A test should assert that the values behind the named ids equal the old numbers for every formatter, so that behaviour on the wire stays the same.